When a navigation is refused because its target frame is still changing, the refused request already overwrites the stored new view key before the exception is thrown. The change that is still under way then reports the wrong view keys in its events. A refused navigation should leave the in-flight change's keys untouched.

Right now _newViewKey is assigned near the top of the method, just after the navigation type is checked and before the disposed-frame shortcut and the frame lookup. Further down, when frame.IsChanging is true, a NavigationException is thrown. By then the rejected request has already replaced the key. OnFrameContentChanged later shifts _newViewKey into _existingViewKey, so the running change ends up reporting the rejected request's key. The existing comment even says that a second change would overwrite _newViewKey, but the guard runs too late to stop that.

My fix is to move the assignment inside the frame != null branch, after the IsChanging check and right before frame.ChangeContent. That way only a change that actually starts stores its key. I need to check that the early path for a disposed frame (newView == null with Frame.IsDisposed) and any other path that returns before the frame branch do not depend on _newViewKey being set. If they raise events that read it, they may need to set it themselves. A test should start one change, attempt a second on the same frame, expect the exception, and then assert that the first change's completion events report the original keys.